This code still uses bare numbers where named values belong. The panel paint and mouse-leave handlers ask the render thread to redraw with a plain 14, shape import asks with a plain 15, and the MCP channel command maps "rgb", "intensity", "classification" and "surface" to the unexplained integers 1, 5, 7 and 16. Neither the reader nor anyone adding a new request can tell what these mean without tracing them elsewhere. I want each number replaced by its meaningful name, with exactly the same behaviour, so this code is easy to read and safe to extend.

Today the three paint handlers and pcvPanel_MouseLeave call renderOpenGL(14) to show the panel's frame again, and mcpImportShapes calls renderOpenGL(15) after loading shapes. The ThreadOpenGLMessage enum already describes these requests, and its doc comment even says that 14 shows a pane's frame again. So the literal is a copy of an enum value kept by hand. mcpSetChannel builds an int[] of { 1, 5, 7, 16 } that lines up by index with the names and the menu items. Nothing ties those numbers to the imagery map types they stand for.

I will keep renderOpenGL's int parameter and cast at each call, (int)ThreadOpenGLMessage.swapBuffers and (int)ThreadOpenGLMessage.drawExtra. Changing the method to take the enum would be cleaner, but it touches every caller and whatever forwards the value to the thread, and that goes beyond a naming cleanup. The ThreadOpenGL checks against 0 should compare with ThreadOpenGLMessage.NULL, and the doc comment should name swapBuffers instead of 14. The menu handlers that cast numbers to ShapeType should use the named members in the same spirit.

For the channels I will fill the array from ImageryMapType.RGB, intensityAdjusted, classification and surface, keeping the same order as names and items. The order is the real trap, because the three arrays are matched by index. The array is typed int[], so those members must be int constants, or the initializer will not compile without casts. I still need to check how ImageryMapType is declared.

The key edge case is value equality. swapBuffers must equal 14 and drawExtra 15 in the enum. The four ImageryMapType members must equal 1, 5, 7 and 16, and each ShapeType name must match the number it replaces. A test should pin this down by asserting those underlying values directly, so that reordering an enum breaks the test and not the renderer. A second test should check that mcpSetChannel still selects the same channel for each of the four names.